The test that sends an electronic exam result seeds its data by inserting straight into the read view M1PATIENT.ViewPNBElectronicExamRequests, supplying every patient and request column by hand. That does not match how the legacy system records a result waiting to be shared: the detail line is never marked as pending, and the patient columns are copied by hand. Setting up a shareable exam result should be reusable by other tests, and it should leave the same rows the legacy system keeps, so the send path is exercised on realistic data.

Right now the send-results test makes an electronic exam requisition with one detail line. It then runs one batch that sets the patient's Num_nacional and inserts a row into M1PATIENT.ViewPNBElectronicExamRequests. That row carries the requisition id, detail id, procedure, patient id, process number 28, name, birth date, national number, organization, a PDF byte array and a conclusion. Writing into a view like this ties the test to the view's column list and skips the base tables. It also never puts the import detail into a pending submission state, so the test data doesn't look like a result actually waiting to be sent.

The job test that runs PNPSendElectronicExamsResultsJob and PNBSyncingElectronicExamsResultsStatusJob needs the same kind of seeded lines, so I'm moving the setup into the shared Rows helper as ElectronicExamResult(detail, patient, procedure). It sets PkPNBSubmissionState = 0 on M1PATIENT.ElectronicExamRequestImportDetail and inserts the exam request data into M1PATIENT.PNBElectronicExamRequestData. The patient's key, process number, name, birth date and national number are selected from CLI_UTENTES rather than typed in, so they match whatever the test set on the patient. Because of that, the test still has to update Num_nacional first, before it calls the helper. The requisition id is then no longer used and can be discarded. This is better than keeping a second copy of the raw insert in the job test.

A line can now exist with no local submission state, so GetElectronicExamResultIntegrationState probably needs to accept a nullable PNBSubmissionState, and I still need to check the callers. The send test should still post to electronicExams.sendResults and succeed. The job test should seed two detail lines, run each job twice, and pin down that every line records integration states 3 then 5, in that order. That order shows each line was sent once and then synced, and not sent again.